The UI window code no longer compiles. Two calls use named arguments that the methods they call probably no longer accept: the error for a nested <Window>, and the `event` variable declared for handlers. The build needs to work again with no change in behaviour.

In UISession, nested window detection throws `run.Error(..., code: "Syntax")`. The handler runner declares `event` with `scope.Declare(..., readOnly: false)`. Those parameter names probably no longer match the method signatures, so these call sites break the build. The same kind of rename appears elsewhere, for example `Required:` becoming `required:` on AttributeInfo. I plan to rename the named arguments to `type:` and `isConst:` rather than switching to positional arguments. Named arguments keep the intent readable, and they still compile if a parameter order changes later.

The meaning has to stay the same. `isConst: false` must leave `event` writable inside handlers, just as `readOnly: false` did. The nested window error must still carry the type "Syntax". Any other callers of Declare or Error that still use the old names need a check too. A test should confirm that a <Window> nested in another one raises a Syntax error, and that a handler can assign to `event`.